Three recipe-screen problems need fixing. When the previous recipe.pdf cannot be replaced, for example because a viewer has it open, the user should only see the "can't delete" message instead of the app failing. Closed colour popups should not pile up in memory. Searching with no system setting should still honour the code and brand the user typed.

In the PDF builder, the constructor tries File.Delete and, if that fails, returns with document still null. Recipe then writes to that null document, and its catch only handles DocumentException, so a locked file probably ends in an unhandled error. The fix is to have Recipe return early when there is no document and to widen its catch. I prefer this to adding null checks at each caller. The order PDF has the same gap and returns early when the delete fails. In ColorPopup_Shown, earlier popups are closed, but the static shownForms list is never cleared, so every popup ever shown stays referenced. Clearing the list before adding the new popup keeps only the newest one. The search fix belongs to other files, and I still need to check how the basecoat setting changes the query.

The recipe test should pin down three things. First, clicking pdfButton_Click while recipe.pdf is blocked leaves Resource.L230 as the last message. Second, after several popups are opened and closed, shownForms, read through reflection, holds exactly one entry. Third, with basecoat turned off, the typed code and brand narrow the results to one, and clearing them gives two. The setting is restored in a finally block so later tests are not affected.